Disposing one of the Enterprise wrapper classes throws when its wrapped implementation is a plain managed object rather than a COM object. Dispose should succeed for either kind, releasing COM objects as before, so callers can substitute non-COM implementations, for instance in tests.

The wrapper's Dispose checks that m_Impl is not null, calls Marshal.ReleaseComObject on it, clears m_Impl and suppresses finalization. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if m_Impl holds a managed object that implements the same interface, Dispose throws. Because the field is cleared only after that call, m_Impl is never nulled, and every later Dispose or finalizer run throws again. I want to guard the release with Marshal.IsComObject. Wrapping the call in a try/catch would hide other failures, and dropping the release entirely would leak real COM references.

The same pattern appears in the sibling Enterprise wrappers. It is also in the ReportSource token and session managers, the Server Explorer connection code and the web service report-source handling, so all of those get the same guard. Other call sites probably need a look too. A test should pass a managed fake, call Dispose twice, and check that nothing throws and that later member access raises ObjectDisposedException. Real COM objects should still be released exactly once.